Dialogs that appear close together do not close properly. Every dialog wait shares one timer, so when a new dialog starts waiting, the earlier dialog's wait is cut short and may never finish. Each dialog's wait should run and resolve on its own.

Right now `Wait` reuses the single `DialogTimer` field. It calls `Stop()` on it, resets `Duration`, marks it time-scale independent, and attaches an `OnCompleted` handler that resolves the new `Deferred`. When a second dialog calls `Wait` while the first is still counting, the first tween is stopped. Its deferred probably never resolves, so whatever chains on that promise, likely closing the dialog, never runs. Handlers may also pile up on the shared timer if `OnCompleted` adds rather than replaces. That would need a look.

Rather than keeping one timer and juggling cancellation, I'll build a fresh `TweenWait(seconds)` on each call. Each dialog then owns its tween and handler, and the field just points at the latest one. I'll update the field's doc comment to say so. Setting `Duration` afterwards becomes redundant but harmless. I still need to check whether anything else relies on `DialogTimer` being stopped or keeping the same instance. A test should show two dialogs in quick succession each resolving after their own duration.